The test harness breaks in two ways. When it copies the web app into a scratch folder, it walks into symlinked directories instead of keeping them as links. When it simulates a postback through a "$"-prefixed event target, the form carries two __EVENTTARGET values: the page's empty hidden field and the real one. Both need fixing so that WebForms postback tests behave like a browser.

The recursive Copy helper lists every subdirectory and recurses into all of them except "obj". If a directory is a symbolic link, that recursion copies whatever the link points at. The target may be large, may contain cycles, or may be a link that really should stay a link. I'll check DirectoryInfo.LinkTarget first. If it returns a string, I'll recreate the link in the destination with Directory.CreateSymbolicLink, using the same target. Otherwise the existing obj-skipping recursion runs. Passing the raw target means a relative link stays relative to its new location. That is probably fine for these test trees, but it's worth a look.

For the postback, the form builder takes the page's hidden inputs and drops those without a name and those that callers overrode through fields. When button starts with "$", it then appends __EVENTTARGET on top. ASP.NET pages render an empty __EVENTTARGET hidden input, so the server ends up seeing a duplicate. I'll also filter out the scraped __EVENTTARGET in the "$" case. Putting it in the same Where clause, rather than removing it afterward, keeps things in one pass. For normal buttons the page's value is left alone. A test should post via a "$" target and assert the server handles exactly that event.